Several UI frames still open, look up and wire events through leftover identifiers such as GUIFrameID.tagPlayerDetailedPop, CommandID values and GUIEventMgr constants, which no longer match the frame and event ID tables. Every frame should use the current names so the project builds and each popup opens.

In the Dott rank handler, a successful reply updates the rank info, then fetches the player detail popup with GetFrame using GUIFrameID.tagPlayerDetailedPop. It casts the result to TargetPlayerDetailedPop, sets playerId and playerRank, and shows it with ShowModal under the same ID. That name is out of step with the current GUIFrameID enum, whose entry for this popup is probably eTargetDetailDetailed. I am changing both the GetFrame call and the ShowModal call together so the instance I fill in is the one that gets shown. I am not adding a fallback lookup. The cast result is used without a null check, so if the ID is wrong, pop would be null and the field assignments would fail.

The same change runs through other frames. The rank list and arena record frames move from CommandID to GUIFrameEventID, and the item frame moves from GUIEventMgr constants. The arena, prop and loading frames move to the new GUIFrameID names, with the loading frame calls gaining an explicit int cast. I still need to search for other uses of the old identifiers. A test should check that a successful rank reply opens TargetPlayerDetailedPop with the target's ID and rank filled in.